In the footman's hit handling, the local variable holding the score awarded for a hit is named `pitch`. It is easily mistaken for the audio pitch that is set a few lines later. It should be renamed to reflect that it carries a point value, with no change in behaviour.

Right now the hit handler starts a local named `pitch` at `lifePoint`. On a miss, meaning `nbJump == 2` or `lifePoint` differing from `(int)t`, it swaps that value for `ARCADE_POINT.MISS`. It then passes the value to `level.AddPoint` along with `nbJump`. Just after that the method sets `audio.pitch = 1`. Having a score variable called `pitch` next to a real audio pitch is misleading. A reader could think the miss branch alters the audio pitch, when `pitch` only holds the score to award.

I'm renaming the local to `point` at its three uses: the declaration, the miss assignment and the `AddPoint` call. A local rename has no effect on behaviour, so no other file needs touching. The reason to rename rather than only add a comment is that the name itself is what causes the confusion. A test, if any is written, should confirm that a clean hit still awards `lifePoint` and a miss still awards `ARCADE_POINT.MISS`.